A pet that has come back and stands beside its player never notices anything afterwards. Loot that drops near it stays on the ground, and a mob that walks up is not fought until the player moves away. The pet should keep noticing both while it stands idle.

Follow is a selector. Its branches are, in order: teleport or run back when far, with loot pickup; hunt while the target is a mob; walk while the player is out of range; and Greet(3f) as the last fallback. Greet is a sequence of Stop, the idle animation and the face-player action. Once the pet reaches that branch, the face-player tick probably keeps returning running. That means the selector never gets to check the earlier branches again, so a new target or loot is never seen. I could change TickFacePlayerAction so it finishes on its own, or add a check inside Greet. Greet is shared, though, and facing the player is meant to go on. Instead I'll cap the fallback with For("greet", 1f, Greet(3f)). The pet then stands for at most a second, the branch ends, and Follow runs its earlier branches again.

One edge case needs a look. Each restart runs Stop and Anim("idle") again. That should be harmless, but the idle animation must not visibly reset or stutter once a second. A test should do three things. First, let the pet settle beside the player. Then drop loot within reach and check that the pet goes for it within about a second. Then do the same with a mob approaching, and confirm the pet hunts it.